The MT normalizer fails in several ways. With any engine other than "baidu" it does nothing at all, so those engines are unusable. When a TMX file is created and write-back is on, the write-back works on the TMX text instead of the loaded document. Write-back also does not rebuild the trans-unit around the new target. With the machine-translation marker option on, the segment's mrk element and its text are deleted instead of being relabelled. Every engine should produce output, the TMX export should leave the document alone, and write-back should replace only the target text and keep marked content.

The codes are filled from `PublicElement.Baidu_MT_Languages` only for the baidu engine. For any other engine `sourcelangcode` and `targetlangcode` probably keep their starting empty value. The guard then returns early with `tuv` whenever a code is empty. So every non-baidu engine exits right away. I want those engines to use the language names directly as codes. I will add an else branch that copies `sourcelangname` and `targetlangname`, and update the guard's comment to match. Whether each engine accepts those names still needs a look.

In the TMX step, `tuv` is reassigned to the result of `common.createTMX`. The write-back loop then runs `Regex.Matches(tuv, pt, ro)` on that same variable. Once a TMX is built, write-back searches TMX text instead of the document. Without write-back, the caller gets TMX text back. I will keep the TMX in a separate local and only write it with `common.createFile`. The reasoning is that this export should not alter what the method returns. Callers that relied on getting TMX text back need checking.

The write-back pattern captures the whole unit body as one group. The unchanged replacement code builds `source1 + m.Groups[2].Value + newtarget + state`, so it expects more groups than exist: `Groups[2]` is always empty today. I will split the pattern into four groups: the unit up to its target, the target's start tag, the target text, and the rest through `</trans-unit>`. The unit still has to carry `xml:space="preserve"`, as before. The middle parts use a tempered `(?:(?!</trans-unit>).)*?`, so a unit without a target cannot borrow the `<target>` of the next unit. Such a unit simply does not match. I need to confirm that `source1` and `state` are built from these groups in the order the code assumes.

For the marker, the removal regex deletes `<mrk mtype="seg" mid="…">…</mrk>` first. After that, the relabel regex finds no opening tag to relabel, so the segment text vanishes and no `x-mt-inserted` marker appears. Swapping the order fixes this: the relabel runs first, and the removal no longer matches that mrk. This is smaller than rewriting the pattern and keeps the rule that the marker is added only when the target changes.

Tests should cover four cases:
- A non-baidu engine produces a result instead of returning early.
- With both TMX creation and write-back on, the TMX file is written and the returned document is the updated XLIFF, not TMX.
- A preserved unit keeps its target start tag while its target text is replaced, and neighbouring units are untouched.
- With the marker option on, the `x-mt-inserted` mrk and its contents survive.